The change-queue test runs the replicator's file monitor, Redis queue and consumer inside the test runner's own process. The program and its packages therefore load from the test output folder, and the program reads the test project's App.config, which has to carry its own redisPort. This means the test never checks the program as it really starts from bin/, with its own config and the package assemblies deployed there. The test should exercise the program loaded from bin/ with JalroBex.exe's config, pointed at the test's redis-server, and it should confirm where those assemblies came from.

Today ChangeQueueTests starts a redis-server on port 6391 and sets SAGE_DATA_FOLDER and MONO_MANAGED_WATCHER. It then calls MKDFileMonitor.Start, Program.PervasiveFileChangeQueue, QueueFactory and Scheduler.StartChangeQueueConsumer directly from the test method. All of those types resolve through the NUnit runner's application base, so JalroBex.exe and StackExchange.Redis load from the test's output directory. The configuration the program reads is the test assembly's config, which is why the constant carries the comment "redisPort in App.config". A broken deployment in bin/ goes unnoticed: a missing or mismatched package assembly, or a config the program can't use.

I want the program's code to run the way it does when JalroBex.exe starts in bin/. Under the test framework that means a separate AppDomain whose ApplicationBase is bin/ and whose ConfigurationFile is JalroBex.exe.config. I resolve bin/ as four levels up from TestContext.CurrentContext.TestDirectory. Forking JalroBex.exe as a process would be closer still, but then I couldn't skip the producer's SQL Server look-up by queuing the change myself. I also couldn't read the in-memory queues, Program.PervasiveFileChangeQueue and Scheduler.ChangeQueue. An AppDomain keeps those reachable.

The real config points at the production redis port, not the test's. I don't edit bin/'s file. Instead I load it with XDocument, find the single add element whose key is redisPort, and set its value to RedisPort. I save the copy into the test's temporary _folder and hand that path to AppDomainSetup. Single will throw if the key is missing or duplicated, which is a fair failure for a malformed config. The environment variables are process-wide, so the new domain still sees them; I set them before creating it anyway.

The test steps have to execute inside that domain, so I move them into a MarshalByRefObject, ChangeQueueRun. I create it with CreateInstanceFromAndUnwrap using the test assembly's location and the type's full name. NUnit's Assert shouldn't be called across the boundary, because its exceptions and context belong to the runner's domain. So the remote method returns plain strings and the test asserts on them. That string array carries the load location of Program's assembly and of ConnectionMultiplexer's assembly. It also carries the filename the monitor saw and the consumer's filename, type and RowId as text. A timeout leaves its slot null, and the method returns early if the monitor saw nothing. Teardown must set Program.exitSystem inside the bin domain, not in the runner's copy of Program, so it goes through a Stop method on the proxy.

One thing to keep an eye on: the test assembly itself gets loaded into the bin domain via LoadFrom. Its references to JalroBex.exe and StackExchange.Redis should then bind from the domain's base, bin/, which is exactly what the first two checks confirm. I also need System.Linq and System.Xml.Linq for the config rewrite. Nothing in other files has to change. The fixture's OneTimeSetUp creates the domain after the temporary folder exists, since the config copy lives there.

The test should pin down several things. Both assemblies' locations must start with the bin folder path, each with its own message. The monitor's filename must equal Sage.IO.File.ShortName of the written file. The consumer's filename must match it, the type must be "Modified", and RowId must be null. The existing timeouts for the monitor and the consumer stay as they are.